Loading keys for remote migration fails in two ways. When the session targets the configured migration host, the OSAP session for the parent is opened with the wrong authorization value, so the TPM refuses it. Key validation also applies its 2048-bit length rule at the wrong point and does not cover both storage and migrate keys. Valid keys are therefore rejected or misjudged. Migration to the remote TPM should succeed with the configured SRK authorization, and length validation should be correct.

In the remote branch, when IsRemote is set and TpmPipe.Ip matches ConfMigration.IpAddress, the code builds the OSAP handle from LoadedKeys[parentHandle].DataUsageAuth. On the migration target the parent is probably the remote SRK, and our local LoadedKeys table probably has no correct usage auth for it, so the OSAP shared secret is wrong. The migration config already carries SrkAuthData, so I'll pass that instead. The non-remote branch, which calls CreateOSAPKeyHandle without an explicit secret, stays as it is. I should still check that SrkAuthData is always filled in whenever IpAddress is set. If it can be null, the overload needs a look.

In the validation routine, the "KeyLength != 2048" check sits inside an earlier usage block, next to the SigScheme test. But rsaParms is only populated later, by Pack.ToObject(key.AlgorithmParms.Parms, rsaParms), after the ParmSize consistency check. So the early check probably reads an unfilled structure. I'll drop it there and add one check right after the unpacking, for TPM_KEY_STORAGE and TPM_KEY_MIGRATE only. The existing rule further down, which allows two-prime keys of 512, 1024 or 2048 bits, still governs other usages. Tests should show that a 2048-bit storage key and a 2048-bit migrate key pass, and that a 1024-bit storage or migrate key returns TPM_BAD_KEY_PROPERTY. A 1024-bit signing key should still pass. A malformed ParmSize should fail before the length is read.